When the control is closed while a device observer notification is still in flight, the queued display update can still run against the disposed control and touch its labels. A late update after disposal should simply be ignored rather than updating or faulting a dead control.

Observer callbacks can arrive on another thread, so the entry point marshals to the UI thread with BeginInvoke and a DoOnUpdateDelegate pointing at DoOnUpdate. The existing comment already admits the gap: only the entry checks IsDisposed, and the call is only queued. If the control is disposed between queuing and execution, DoOnUpdate still goes into its switch on the observer attribute and updates the display on a disposed control. Switching to a blocking Invoke would narrow the window but could stall or deadlock the caller's thread, so I keep BeginInvoke and instead recheck IsDisposed at the top of DoOnUpdate, returning before the switch.

The comments at both places need rewording to match. Non-value observer attributes still leave the display unchanged as before. A test should dispose the control with an update still queued and confirm the queued call runs without touching the labels or throwing. It should also confirm that normal value updates still reach the display.